The MySQL result wrapper misbehaves in three ways. On 64-bit processes, reading a column value uses 32-bit pointer arithmetic, so it returns wrong data or crashes. NULL columns can come back as empty strings. Currency values are parsed using the machine's culture, so a German locale misreads "12.50". A result set that has fields but no rows also cannot look up columns by name. All four must work reliably on any platform and locale.

The column getter reads the row's cell pointer with Marshal.ReadInt32 at col * 4. MYSQL_ROW is an array of native char pointers, so on x64 this offset is wrong and the value is truncated. I read it with Marshal.ReadIntPtr at col * IntPtr.Size, which is correct on both architectures. The current code also checks the length before the NULL check, so a NULL cell with length 0 returns "" instead of null. I move the pointer check ahead of GetColDataLength so that NULL is reported as null and a genuine empty value stays "". For Currency, MySQL always sends decimals with a dot, so Convert.ToDecimal needs CultureInfo.InvariantCulture. I should confirm that System.Globalization is already imported. I should also check whether the float conversions elsewhere have the same problem.

In the branch that builds an empty result (m_RecordCount = 0, empty m_RowData), field lookup by name never gets its hash. I call LoadFieldHash when fields.Length > 0. Tests should cover a NULL column against an empty string on x64, a decimal parsed under de-DE, and name lookup on a zero-row query.